Restoring a grid's saved layout fails when the stored column order or width list has more entries than the grid has columns. This can happen after a column is removed, for example. Extra entries should simply be ignored so the layout still loads and the remaining columns get their saved order and widths.

Right now the restore code splits item.ColumnOrder and item.ColumnWidths on commas. It walks each list by position, and for each entry that parses as an int it assigns DisplayIndex or Width to Grid.Columns[i]. Entries that don't parse are already skipped. The loops run to values.Length, though, so a saved string with more entries than Grid.Columns.Count indexes past the end of the collection. The existing comment even admits this. Stale settings from an older column set are the probable cause.

The simplest fix that keeps the positional meaning is to stop each loop at whichever is smaller, the entry count or the column count. Both loops need the same bound, and the comment should describe the new behaviour. Fewer entries than columns already works and stays unchanged. A test should restore strings longer than the column count and check that it doesn't fail and that the leading columns get the saved values. A saved order value that is itself out of range for DisplayIndex is a separate question that I'm not handling here.